The SMS gateway class builds its query string by dropping the user name, password, mobile number and message text in as they are. A message such as "Tea & coffee: 50% off" therefore splits into extra parameters or turns into a broken escape, and the text that arrives is not what was sent. When a send fails, the logged response also carries the full request address, which includes the gateway user name and password. Messages should arrive intact, and failure logs should not expose the gateway credentials.

Right now GetQueryStringOfAPI passes UserName, Password, MobileNo and TextMessage straight into the QueryString format. Any "&", "%" or similar character in them changes the URL's meaning. I'll URL-encode those four values with WebUtility.UrlEncode and leave the parameter names alone, since they come from configuration. The log leak happens because the HttpResponseMessage that gets logged still points to its RequestMessage, and that holds the full URI with the credentials. Setting response.RequestMessage to null straight after GetAsync drops the URI from whatever is logged later. The other route would be to edit each log call, but that is easier to miss in one place, and nothing after that point needs the request.

For the tests, the SMS test should send "Tea & coffee: 50% off" and check that the stub gateway echoes it back exactly. I'll change the bad password to "wrong-pass" so it is a distinct string I can search the log for. After the refused and not-found calls, I'll read the day's error log through LoggingTests.LogFile("ErroLog", DateTime.Now) and assert that it contains neither "wrong-pass" nor the configured SMS_PASSWORD. That check depends on LogFile naming the file the same way Logger does, so LogFile probably needs to match the date format Logger uses now, which is ddMMyyyy.